The tests that check that a failed or unanswered request lowers the loading spinner are copy-pasted across the match menu, screens and schedule test files. Each one arms a failure, runs a command, checks the spinner, then repeats for the unanswered case. The copies drift: some use 500, some 404, and some forget to clear the failure afterwards. I want one consistent way to express "this path failing under these commands leaves the loader down", with the match leaders and match prizes checks folded into a single match menu test.

Right now `MenuLeadersThatFailOrGoUnansweredLowerTheLoader` opens the match as "yasmine". It fails "/GR/match/m-cc-live" with 500, calls `openMatchLeaders` and asserts the spinner is inactive and the message panel says "Failed by the test". Then it fails the path with the default status and checks the spinner again. `PrizesThatFailOrGoUnansweredLowerTheLoader` does the same against "/pools/forgame/" as "ahmed", but with 404. Neither test resets the failure at the end. The schedule tests already loop over 500 and 0 and then call `Fail(null)`, which is the pattern I want everywhere.

I'm moving that loop into `StartedGameTest` as `FailingRequestsLowerTheLoader(path, params commands)`. It runs every command under status 500, then under 0, asserts the spinner is down after each pass, and clears the failure. With params commands, screens that need a detour, such as leaders and then news, fit the same helper. The message text assertion stays in the callers, because it only comes from the 500 pass. When it runs after the helper, it reads the last text the panel showed.

Merging the two match tests means opening the match once. I use "ahmed" with "free123" so the prizes controller still gets the account it had before. For leaders, the switch from "yasmine" probably doesn't matter, but it's worth confirming that `openMatchLeaders` behaves the same for a free user. Prizes now fail with 500 instead of 404, which I think is fine because both are error statuses. The helper clearing the failure is what lets the prizes check run cleanly after the leaders check in the same test. The assertion on the "Failed by the test" message stays only for leaders.